When the licence request form opens, the request text box is empty. The user has to work out and type the product, version, machine and hardware identifier themselves before emailing the request. The form should fill in that information itself, so requests arrive complete and consistent.

Today frmLicenseRequest only validates its licence in the constructor. btnEmail_Click sends whatever is in txtRequest as the body of a mailto link. Nothing puts content into txtRequest, so an untouched form sends an empty request. The natural place to fill it is a Load handler on the form. It builds three lines joined by Environment.NewLine: the product with Application.ProductName and ProductVersion, Environment.MachineName, and the hardware ID from a new DeviceID with all five flags on, through its ToString. I only fill the box when it is empty. That way any text the designer or a caller has already set is kept.

The same form exists in another project, so it needs the same Load handler to keep the two in step. One edge case still needs a look: the mailto body does not URL-encode the text. The newlines and any special characters in the device ID may not survive into the email client. A test should check that an empty box gets all three lines on load, and that existing text is left as it is.